The Services84 list service's message contracts declare their payloads with the shared internal CRM service types, even though each body member sits in the Services84 XML namespace. The affected payloads are localized texts, Mr/Mrs titles, positions, priorities, product categories, product families and product types. This ties the versioned endpoint to whatever the current internal model looks like, so changes there could silently change what Services84 clients receive. The single and array responses of this service should carry the Services84 versions of these types. The XML namespace, element order and constructors should stay as they are.

Every response class in the WcfListService namespace follows one pattern. It derives from SoWcfResponse and has a public Response field marked as a MessageBodyMember in the Services84 namespace with Order 0. It has a parameterless constructor for the serializer and a constructor that takes a SoTimeZoneHeader plus the payload. The payload types are all qualified as ZenreTix.CRM.Services: LocalizedText, MrMrs, Position, Priority, ProductCategory, ProductFamily and ProductType. Some responses carry a single item and others an array.

The attribute says "this is Services84", but the field type points at the shared CRM types. Those types are probably the ones every service version uses internally. So the shape a Services84 client sees depends on a model that can change for reasons unrelated to this endpoint. The quote service, the user-defined field info service and the Services88 preference service have the same mismatch, and they move to their own versioned types at the same time. The list service needs to match.

I plan to change only the type names. Each field and each constructor parameter becomes the ZenreTix.Services84 counterpart: LocalizedText, MrMrs, Position, Priority, ProductCategory, ProductFamily and ProductType, with arrays staying arrays. The code also allows a shorter route. Because these classes sit inside ZenreTix.Services84.Wcf.WcfListService, a bare type name would probably resolve to the Services84 type through the enclosing namespace. That relies on lookup rules and on which using directives happen to be present, and a using of ZenreTix.CRM.Services could make names ambiguous or quietly pick the wrong type. The file already spells out full names for the payload types, so I keep doing that; the intent then stays obvious to a reader. I leave the MessageBodyMember namespace, the Order values, the constructors and the assignment to Response exactly as they are.

There are a few edge cases. The array responses must keep null and empty arrays distinct. The summary on GetProductTypesResponse mentions that the element can be missing from the body, and I don't want a type swap to change that. The Services84 types need to be serializable with the same element names and a compatible member layout as the CRM types. Otherwise the wire format changes even though the XML namespace doesn't. Whether they already match is something I still need to check for each of the seven types.

More code has to move with this. Anything that constructs these responses, probably the list service implementation and any client-side proxy code, currently passes CRM.Services objects. It will stop compiling until it builds or maps to the Services84 types. I need to find each caller of these constructors and decide where the conversion from the internal model happens. Doing the conversion once, at the service boundary, seems cleanest. The request classes in this file look untouched, but any request that carries one of these entity types would need the same treatment.

A test should pin down the serialized body of each response: the element name and namespace, plus the child fields of one populated item per type. It should also cover an empty array and a null Response for the list-returning operations. A round trip through the message serializer would show that the parameterless constructors still work and that the Response field deserializes into the Services84 type. Comparing the generated service description before and after would catch any unintended change to the contract.